The layout code for the Tutorial form writes its sizes as hexadecimal literals, such as 0x340 and 0x1fa for the split container and the form's client area. This is hard to read and hard to compare with what the designer shows, where sizes appear as decimal pixels. Sizes and splitter distances in this form should be written as plain decimal numbers, and the form should look and behave exactly as it does now.

The initialization code sets splitContainer1.Size, splitContainer1.SplitterDistance, TutList.Size, TutPlayer.Size and the form's ClientSize using hex literals: 0x340 by 0x1fa, 0x74, 0x74 by 0x1fa, and 0x2c8 by 0x1fa. A reader has to convert these mentally to see how they relate. In decimal they are 832 by 506, 116, 116 by 506 and 712 by 506, which makes it clear that the list and the player share the 506-pixel height and that the list width equals the splitter distance. That is the readability problem this change fixes.

The fix only rewrites each literal in base ten, so the compiled values are identical. I check each conversion: 0x340 is 832, 0x1fa is 506, 0x74 is 116, and 0x2c8 is 712. I am not resizing anything or changing the layout model, because any change in value would alter the form's appearance. Other hex values may exist elsewhere in this method, such as locations or tab indices, and still need a look. For this pass I limit myself to the sizes and the splitter distance that are the confusing ones.

No behaviour changes, so there is nothing new for a test to exercise. At most, a quick check can confirm that the form opens at the same client size and with the splitter in the same position as before. I also check that no other code depends on how these literals are written.